Every settings page reports a failed operation by building the same warning request by hand: the exception's message with the same two fixed extra arguments. This page's audio handlers (microphone auto control, echo cancellation, sound test, input and output volume, and a few others) do it one way, and the other settings pages spell it another way. That makes the behaviour hard to change in one place and hard to check when the pages are tested in isolation. I'd like settings pages to report these failures through one shared path. What users see and how the toggles behave should stay the same.

Each completion handler in this view model reads e.Exception. When it is non-null, the handler calls ShowDialog.PublishRequest with a new WarningDialogOptionsEx(ex.Message, null, true) and returns. Several handlers also raise PropertyChanged for IsMicrophoneAutoControlOn, IsEchoCancelationOn, IsTestingSound, AudioInputVolume or AudioOutputVolume before returning. The field was never updated, so the bound control reads the old value again and snaps back. That notification is the part that matters for correctness, and it has to stay where it is, after the warning and before the return.

The underlying problem is repetition rather than a defect. The same three-argument construction appears many times here. Other settings view models write the same call as RequestBase<ShowDialog, IDialogOptionsEx>.PublishRequest(...) in full. So there are two spellings of one idea, and the null and true arguments carry meaning nobody names at the call site. If a new settings test class composes these view models over real services, it is also awkward to get at a warning that goes straight through the request bus.

I'll add a small static WarningDialog.Show(string) in a RenlaVik.ConX.Settings.Utils namespace and import it in each settings view model that shows warnings. One option is a protected method on a shared base class, but these view models don't obviously share a suitable base, and a static helper also works inside the catch blocks of the other pages. Another option is to inject a dialog service. That would touch every constructor and MEF import, which is more than this cleanup needs. The helper should probably publish the same request with the same options, so nothing the user sees changes. I still need to confirm that the helper keeps the same fixed arguments.

In this file every call site becomes WarningDialog.Show(ex.Message). The early returns and the PropertyChanged notifications stay exactly where they are. The edge cases are unchanged: a handler with no exception goes on as before, and a failing toggle still reverts. I'm not changing which handlers raise notifications.

Other files follow the same pattern. The page with the best-efforts toggle and path setters gets the same swap. In the support settings page, the per-file loop in the catch block uses the helper too. The outcome of storing a license key is different: instead of a dialog, its message goes into a new LicenseStatusMemo property shown next to the field, and that property is cleared on success.

A test should compose one of these view models, drive an operation that fails, and check two things: the warning carries the exception's message, and the reverting property's change notification still fires.